Copying a file in Xceed.FileSystem has three problems. When the copy fails partway, a destination file that the copy itself created stays behind, half written. Progress reporting never includes the final chunk, so the total reported falls short of the file size. Destination properties are applied both before and after the data is written, so writing the data can undo values set earlier, and the work is done twice. A failed copy should leave no new file behind, progress should add up to the full size, and properties should be applied once, after the data.

Today the copy method runs the setup, then calls DoCopyToLoop with rethrow set to true, and its finally closes both streams. When the loop rethrows, DoCopyToComplete is skipped, and nothing deletes a destination that the setup created. The comment there says as much. I want the finally to delete that file once both streams are closed, but only when the setup created it (`created`) and an error occurred. The loop reports the error through its out parameter. I need to start `exception` as null so the finally can read it. I also need to check that DoCopyToLoop sets the out value before it rethrows, or the finally sees null. The Delete call goes in an empty catch so a failed cleanup cannot hide the first exception. If `created` is false, the destination existed before the copy and is kept, even when it is now partly overwritten.

Properties are applied in the setup, right after validation and before any stream opens, inside a BeginSubOperation/EndSubOperation pair. Then, once the data is written, DoCopyToComplete applies them again through ApplyPropertiesTo in its own bracket. Writing the data in between can overwrite what was set first, timestamps being the likely case. I will drop the early call and make a single ApplyPropertiesFrom call in DoCopyToComplete, just before ApplyPropertiesTo, in the bracket that already exists. That keeps one balanced sub-operation. It also means a failed copy never touches the destination's properties, which suits deleting the file on that path.

For progress, the loop reports each chunk only after the next read returns data, so the last chunk is never counted. The comment gives the example: with a 65536-byte buffer and a 150000-byte file, only 131072 bytes are reported. I will keep the lag and report `lastRead` once after the loop ends, when it is greater than zero. An empty file then reports nothing, as before. The report sits inside the try, so an exception thrown from OnBytesProcessed goes through the same error handling.

Tests should check three things. First, progress for the 150000-byte case adds up to 150000 and an empty file reports zero. Second, a read failure mid-copy deletes a destination the copy created but keeps one that already existed. Third, after a successful copy the destination's properties match the source, and every BeginSubOperation has a matching EndSubOperation.